In the cursor-context insertion logic, two local booleans have names that say the opposite of, or something other than, what they hold. One says it detects a period from an abbreviation before the caret, yet it tests whether the inserted result is a short sentence ending in a period. The other says there is a "leading gap" when there is none, and it decides whether a space is prepended. These names mislead readers, so both variables should be renamed to match what they hold. Behaviour must stay the same.

Right now `precededByAbbreviationPeriod` is set when `result` has at most four whitespace-separated words, ends with a single "." (not ".."), has no newline, and has no other `SentenceEnders` character in the stem before that period. None of this looks at `before`, so the name's claim about a preceding abbreviation is wrong. The comment above it already says "a result of at most four words ending in a single period", so `shortSentenceWithPeriod` names it correctly. `hasLeadingGap` is `!char.IsWhiteSpace(lastChar)`, which is true exactly when there is no gap before the caret. It is only used to prepend " " to `result`, so `needsLeadingSpace` says both the condition and why it matters.

I am renaming only, not changing logic. Inverting `hasLeadingGap` to make its name true would force edits to its assignment and its use and would risk a flipped condition. The new names go in at the declaration and at every use: the capitalisation branch that trims the period, the combined `after != null || …` trim, and the final space prepend. Every one has to change together or the file won't compile. Any reference outside these hunks still needs a look, but these are locals, so nothing outside the method should be affected.

Since behaviour should not change, existing tests should pass unchanged. It is still worth a test that pins the short-sentence trim ("see you soon." loses its period, a five-word sentence keeps it, "..." is kept) and the leading-space rule (no space added after whitespace, one added after a letter).